The main scene built in code doesn't support the in-run power-ups and coin feedback that the character and HUD now expect. The runner has no coin-magnet box to pull trophies in, and the coin pool has no coins to show when a coin is hit. The time-shift and active-coin buttons are visible before a run starts, and the slow-motion hint object doesn't exist. The scene should provide all of these, with the magnet off, the buttons hidden, and the hint hidden until a run begins. Otherwise the magnet, coin-hit and slow-motion behaviour can't work or be tested.

Right now MainScene adds MainCharacter, CoinPool and the HUD buttons and keeps no handle to the first two. MainCharacter is getting a `_coinMagnet` field. StarCoinMagnet runs a coroutine that calls `_coinMagnet.SetCoinMagnet(true)` and later false, so the scene has to give the runner a CoinMagnet with a BoxCollider. The box should reach ahead of the runner: centre at (0, 1, 4), size (10, 6, 14). It starts disabled because the magnet is off until a magnet pickup starts it. If I leave the field null, the first magnet pickup throws a null reference. The `_trophyMagnet` field that the coroutine also uses probably needs wiring too, either here or elsewhere; I'll check that.

CoinPool.Play walks its child transforms and shows the first inactive one for `_timeShow` seconds. CoinHitCharacter.AddHitCoin now calls it. With no children, Play quietly does nothing. So I give the pool two "Coin" children. Awake deactivates its children, so they start hidden. If both coins are already showing, a third hit shows nothing, which matches Play's documented behaviour.

On the HUD, `_btTimeShift` and `_btActiveCoin` should start inactive, and a new `_parTimeShift` child should exist but stay inactive. These are shown only during a run, presumably by HudController when the run starts. I'll confirm that HudController turns them on, since otherwise the buttons never appear.

Tests should pin down a few things:
- the runner's magnet collider exists and starts disabled;
- a coin hit activates one pool coin that deactivates again after `_timeShow`;
- the two buttons and the hint are inactive in the loaded scene before the start button is clicked.